When the migration tool updates a project's assembly references, it treats non-Syncfusion assemblies as Syncfusion base assemblies. Any assembly whose name merely contains "wpf", "core" or "ej" ends up in that handling and can be added or reported missing for no reason. Separately, cleaning out old reference entries deletes elements that only share a name prefix with the target. Only genuine Syncfusion base/WPF/core/EJ assemblies and exact reference matches should be affected.

Both conditions that pick out base assemblies combine `Contains("Syncfusion") && ...Contains("base") || ...wpf || ...core || ...ej` without grouping. C# binds `&&` tighter than `||`, so only the "base" test is tied to "Syncfusion". The other three stand alone, and something like System.Core or an unrelated "ej" name drops into the branch that builds `installPath + sAssemblyName + ".dll"`. I'm wrapping the four name tests in parentheses so the Syncfusion check covers all of them. That keeps the intended set and doesn't restructure the branch. The same expression appears twice: once in the else-if that sits beside the `_missingAssemblies` handling, and once in the fallback path. Both need the fix.

In the removal loop, `display.Contains(add)` matches any element whose text contains the name as a substring. Removing "Syncfusion.Core" would also strip "Syncfusion.Core.Mvc". A full reference name is followed by a comma before its Version part, so matching `add + ","` pins it to the whole name. One edge case is an element holding only the bare name with no comma. It would no longer be removed, and I should check that such entries don't occur. Tests should cover three things: a non-Syncfusion "Core" assembly being left alone, a Syncfusion WPF assembly still being processed, and a prefix-sharing reference surviving removal.